The request method masks the password in the address for logging by overwriting the url variable. Afterwards the method no longer holds the real address, which is fragile for any later use. Logs should stay masked while the real URL stays intact.

The method builds url from the base address and the escaped query and assigns it to request.RequestUri. It then replaces the pass= value with *** in place. The request itself is unaffected because its Uri is already built, and both Log calls print the masked text. But from that point on, url means "the address as logged", not "the address as sent". Any later code in this method that reads url, such as error handling, a retry or exception details, would probably get the wrong value silently. I still need to look at the rest of the method to confirm.

I'll put the masked value in its own variable, logUrl, and pass it to both Log calls, leaving url untouched. Masking the value at each log call would repeat the regex, and moving the masking before RequestUri is set would risk sending ***. A test should check that the logged text contains pass=*** and that the request URI keeps the real password.